When a user enters an invalid promo code such as BOGUS99 and taps next, the error dialog appears. Dismissing it currently leaves the promo-code entry screen and jumps to the order summary. Instead, the user should stay on the entry screen with the code still typed in, so they can fix it or go back themselves.

Right now, after AddPromoCodeToCurrentOrder, the activity awaits ResponseError() and then always calls OnBackPressed, even when the code was rejected. The current test has adapted to that behaviour. It dismisses every "-- dialog:" match it finds and then expects OrderSummaryActivityRev. The cause is that nothing stops the flow on failure. The fix is to check _checkoutViewModel.ResponseError and return early when it is set, so the screen stays open. I am not keeping the awaited ResponseError() helper in that path. I still need to check whether something else shows the error dialog, because the test expects exactly one.

The test should pin down three things. First, exactly one dialog appears, so Assert.Single replaces the loop that would hide duplicates. Second, after "dialog OK" we are back on OnDemandPromoCodeAddActivity and BOGUS99 is still in the field. Third, only an explicit "back" reaches OrderSummaryActivityRev.